The town's roads stay empty because nothing lets the game config decide whether citizens and cars roam, or how many may be out as the road network grows. Designers need these from the downloaded constants, so that traffic can be switched on or off and scaled with road tiles without a client update.

The constants wrapper in Belsavel.Game already exposes values from Data through guarded getters. One example is the mastery-star order schedule, which falls back to an empty dictionary when the message is null. The new road spawn factory asks AppConstants.Instance.CitizenSpawnSchedule for the limit that fits the board's road tile count. Probably the spawner will also ask whether citizens are enabled at all. So I need two getters here. CitizenEnabled passes Data.citizenEnabled straight through. CitizenSpawnSchedule returns the SpawnLimitMessage array.

The schedule can be missing at two levels. The citizenSpawnSchedule message may be null, or its values may be null. In either case I return an empty array, not null. That way the factory's foreach simply finds no limit and MaxSpawnCount comes out 0, which is the same as when the constants are unavailable. I follow the existing null-coalescing style and do not throw. The config schema probably still needs a look to confirm it carries citizenEnabled and citizenSpawnSchedule. A test should check that a null message and a null values array each yield an empty array, and that a present schedule comes through unchanged.